The command byte tables and the status-word check in this card helper cast literals such as 0xA4, 0xA0, 0xB2 and 0x90 to byte even though C# needs no cast for them. The noise makes the APDU arrays harder to read against the hex in the comments, and it hints that byte is signed when it is not. Please tidy this file in line with the other card helpers. Behaviour and the bytes sent must stay exactly the same.

The two select-file properties, CardNumberCmdBytes and getTradingRecordCmdBytes build their byte[] initializers with explicit (byte) casts on values above 0x7F. extractTradingRecordFromReturnBytes compares the second-to-last response byte against (byte)0x90. In C#, byte is unsigned, and an int constant within 0 to 255 converts implicitly to byte in an array initializer. So every cast here is redundant. For the comparison, both sides are promoted to int. The byte 0x90 becomes 144 and the literal is 144 either way, so dropping the cast leaves the check unchanged. The casts only make sense under a signed-byte reading, and that misleads whoever compares these arrays against the APDU hex in the comments, such as 00 A4 04 00 08 A0 00 00 03 33 01 01 02.

I'm dropping the casts rather than declaring named constants or rewriting the arrays as hex strings. That keeps each array visually identical to its commented hex and matches the same cleanup in the other card helpers. The one non-literal element is the byte parameter n in getTradingRecordCmdBytes, which stays as it is. Every literal is at most 0xFF, so the arrays still compile without casts. A test should pin down the exact bytes of each command array, including the n slot for a sample record number. It should also check that a response longer than 42 bytes whose second-to-last byte is 0x90 still takes the parsing branch, while other status bytes do not.